In the module API class, several private fields have long, meaningless letter-string names: the connect-failure flag, the initialized and disposed flags, the user key from the connection, and the launch info. This makes the dispose and connect code very hard to read, review and maintain. It is also easy to mix up one field with another. Give these fields descriptive names that say what each holds, in every part of the class. Behaviour must stay exactly as it is today.

In the dispose path, the code first calls Dispose(true). After that it clears a flag that makes the short Connect overloads throw on failure, then suppresses finalization and unhooks the DomainUnload handler. In the inner dispose it clears the "already connected" flag and checks a "disposed" flag. It calls ModuleConnection.RemoveUser with the user key that ConnectModule handed back as an out parameter. It nulls the three warning delegates on the launch info and finally marks the object disposed. Every one of these fields has an opaque letter-string name, so the roles can only be learned from the comments and the call sites. That is the whole problem. The logic itself is not what I'm changing.

I'm renaming them to _throwOnConnectFailure, _initialized, _disposed, _userKey and m_launchInfo. The launch info uses the m_ prefix because its members are already m_Warning, m_WarningEx and m_WarningExEx, and other fields of this class nearby probably follow that style. The same fields are also used in the Connect overloads, while the alias/module-ID code and the patient property use other opaque fields. They must all change together with the field declarations, or the build breaks. The declarations themselves still need a look, and so do any reflection or string-based access to these names, which a compiler would not catch. I'm keeping this a pure rename and not touching control flow, ordering or the forced collection at the end. Mixing behaviour changes into a rename would make it much harder to review.

Tests should show that nothing changes. A successful connect followed by dispose calls RemoveUser with the same key that ConnectModule returned. The warning delegates are null after dispose. A second dispose does not call RemoveUser again. The void Connect overloads still throw on a failure code and leave the flag cleared afterwards.